The dashboard's app list can hang while reading the server's reply. If no element with key="list" follows, the reader runs to the end and the read never returns. Even when the list is found, the elements after it are not read correctly, because the reader is left one step behind. Also, when the reply is read off the UI thread, apps can be added to Apps from a pool thread. The list should load without hanging, leave the reader ready for the rest of the reply, and update Apps only on the UI thread.

Today ReadXml reads the key attribute and calls Skip until Key equals "list". If no such element follows, the reader reaches end of file, GetAttribute returns null, and the loop spins forever. I'm adding a second condition so the loop only runs while the reader is on an element. When it reaches the parent's end tag, it stops. After each Skip I call MoveToContent so whitespace between siblings doesn't end the loop early. If the key still isn't "list" after the loop, I return without reading anything, leaving the reader on the parent's end tag for the caller. Throwing instead would turn an optional section into a failure.

The old comment says closing the subtree leaves the outer reader on the list element's end tag and that this keeps the caller in step. The caller's next read then starts on that end tag rather than on the next sibling, so I add a Read after Close to move past it.

bw_ProgressChanged assumes it runs on the main thread. When the reply is read off the UI thread, progress is probably raised on pool threads, so PostDeserialize and Apps.Add run there. I'll move both into UIThread.Execute and call Forget, since the handler needn't wait. PostDeserialize may start the icon load and later add the app through TemplateLoaded, so it belongs on the UI thread too.

Tests should check three things. A reply with no keyed list returns promptly, with the reader on the parent end tag. A sibling after the list is still read. Apps raised from a pool thread land in Apps on the UI thread, in order.